The manufacture-plan client now talks to the product-plan service through the newer service reference, and the data layer no longer matches it. Several lookups (materials, work groups of a production bill, quantity percentages, client order styles) come back from the service as plain DataSets, not the typed sets the forms expect. Saving packing positions and saving production processes also no longer line up with the service's operations. Forms that load or save these need to work against the new service again, and callers should still get typed data, or null when a call fails.

Each data-layer method is a thin wrapper that sends a lambda calling this.MyWs into Call, with null as the failure value. That worked while every service operation returned the typed DataSet named in the method signature. With the new reference, GetMaterialDataByCondition, GetWorkGroupProductBillDataByCondition, GetProductBillQtyPercentDataSet and GetClientOrderStyleDataSetByCondition hand back an untyped DataSet. The methods still promise MaterialDataSet, WorkGroupProductBillDataSet and so on, so they no longer line up. The service has also split its packing-spec save into AddPackingSpecsProcess, UpdatePackingSpecsProcess and DeletePackingSpecsProcess, and it saves processes through ChangeDataBase, which takes a MakeBOMDataSet, a PartDataSet and a ProductBillProcessDataSet together.

I don't want to change the public return types to DataSet. Every caller would lose typed rows and column accessors, and the forms already iterate typed tables. A plain cast won't work either, because the service result is not an instance of the typed class. So I'll add a small generic helper. It takes a fresh typed instance and the service result, merges the result's rows into the typed set, and returns it. If the service answered null, it returns null, so the existing "null means failure" contract that Call and the callers rely on stays intact. Merge matches tables and columns by name. That should line up as long as the service keeps the same table names the typed sets declare. Any extra columns get added and do no harm, but this is worth a look against real responses.

For packing specs, I'll replace the single save wrapper in the data layer with three wrappers, one per service operation. The form's SaveData then splits its changes by row state. It calls GetChanges for Deleted, then Modified, then Added, skips a state that has no rows, and sends each part to its matching operation. It stops and returns null as soon as one of them returns null. Otherwise it returns the last result. GetChanges on a typed set gives back the same typed class, so the cast to PackingSpecsDataSet holds. Deletes go first so that a re-added row doesn't clash with one still waiting to be removed. The three calls are separate, so a failure partway through doesn't undo the ones that already went through. A test or a check of the service should make that behaviour visible.

For processes, the form only edits processes. So it will call ChangeDataBase with empty MakeBOMDataSet and PartDataSet instances alongside its changes. I still need to confirm that the service treats empty sets as nothing to save, and doesn't treat them as instructions to clear data.

Other pieces move with this. Forms that named the old Brilenor.Ems.ManufacturePlan.ProductPlanSvc types switch to extension.ProductPlanDataAccessSrv. The two SaveData forms also gain a using for the extension namespace. ProcessDealToPlaceForm passes "lathe" instead of "latheProcess" as its key. Why the new service needs that exact value is unclear, so it needs checking against whatever consumes the key.

Tests should pin down several things. The helper returns null for a null result. Given an untyped set with rows, it returns the typed set with those rows reachable through the typed tables. Packing-spec saving routes deleted, modified and added rows to the right operation in that order, skips states with no changes, and returns null once any operation fails. Process saving sends its changes with empty BOM and part sets.